Several IIS diagnostic checks in the Privitix.Diagnostics code give wrong results or misbehave. On systems where the classic ASP feature is reported under the IIS-ASP name, ASP is reported as not registered. Parsing command output that has Windows line endings leaves stray carriage returns in the parsed lines. Hashing a site record whose ASP.NET version is null throws. Setting an app pool's identity to Network Service doesn't persist. All four need fixing so diagnostics and configuration are reliable.

IsAspRegistered currently asks IsIISComponentInstalled only for "iis_asp". Newer Windows versions probably name the feature "IIS-ASP", so the check fails there even when ASP is present. I'm keeping the old name and also checking the new one, either match counting, rather than swapping names, so older systems keep working. Separately, the output parser splits only on '\n'. With CRLF output every line keeps a trailing '\r', which would break comparisons against expected values. I'll split on both '\r' and '\n'. RemoveEmptyEntries is already set, so the empty pieces between the two characters disappear and nothing else in the loop has to change.

The GetHashCode override XORs the hashes of ASPNetVersion, FriendlyName, MetabasePath and PhysicalPath. Its own doc comment admits ASPNetVersion can be null, yet it calls GetHashCode directly, which throws a NullReferenceException. I'll make each null field contribute zero, guarding all four fields rather than only the version, and update the comment to match. Equals probably needs a look too, to make sure it treats nulls consistently. Two equal objects must still hash the same, which zero-for-null keeps.

In the app-pool code, InvokeSet on AppPoolIdentityType changes only the cached DirectoryEntry properties, so the value 2 for Network Service never reaches the metabase. Calling CommitChanges right after fixes that. For tests, I want to pin down: hashing an instance with a null ASPNetVersion doesn't throw, CRLF output parses into lines with no trailing '\r', and either component name makes IsAspRegistered return true.